Stepping the scene by 1/60 s frames is written twice, once in the example program and once in the test session helper. Reading which multiplier badges show is also written twice, and the two disagree: the example reports only the last enabled badge, built from its index, while the tests join badge names. The example and the tests should share one way to step frames and one way to read the shown badges, so their output agrees.

Today Program keeps its own kFrameTime and a private Frames loop over Engine.Step, and Session has a second Frames that passes a literal 1 / 60f. For badges, Program walks mBadges and keeps only the last enabled one as "x" + (i + 2), falling back to "none". JobTests.Badges instead joins the names of the enabled renderers with commas, and RuleTests reaches into JobTests to call it. Both callers already build a GameScene, so I'll put a static frame stepper and the frame-time constant there, along with an instance method that lists the enabled badge names joined by commas. I'll build that list with a plain loop into a List<string> rather than copying the LINQ query, since this file brings in no LINQ namespace. Then Program, Session, JobTests and RuleTests all call GameScene, and the old helpers go.

Edge cases: with no badge enabled the method returns an empty string. Program has to map that back to "none" so its log reads the same as before. When several badges are enabled, the example will now list all of them instead of only the last. Its output matches the old "xN" text only if the badge objects are named that way, which the tests' "x3" and "x2" expectations suggest. The existing tests should pin this: "x3" after two multiplier hits, "" during pause and after game over, and the shake, message and game-over timings still land on the same frame counts.